If the player leaves the world while the location scan is still running, the unfinished scan can still be published and written to the cache as if it were complete. Leaving mid-scan should publish nothing and cache nothing, so the next start does not load partial data.

The location scan coroutine is guarded only by `scannedFor != zone`. That check drops results when another world starts mid-scan. It does not catch the world simply being left. When `ZoneSystem.instance` is destroyed, `zone` becomes a destroyed Unity object, and `scannedFor` probably still equals it, so the check passes. `Publish` then runs, followed by `SaveCache`, on results that are unfinished. The fix is to also bail out when `!zone`, relying on Unity's destroyed-object equality. This goes in the same early exit rather than a separate cancellation path. The comment needs updating to cover the left-world case.

The test in LocationTests starts with scanning disabled and adds nine Meadows_Ruin locations so there is work to do. It then re-enables scanning and destroys `ZoneSystem.instance` before waiting a frame. It asserts three things: `Locations.Done` stays false, "cached for next start" is never logged, and no cache file exists.